Tests that need to alter the served data (web and lang) each have to build their own private copy by hand. The copy logic lives inside one test class, so other tests cannot reuse it. Copying the data into an isolated, editable folder should be a shared helper any test can call.

Right now DataTests has a private recursive Copy. Its StaticDataOfAnotherCodeHashStopsTheLoadWith4102 test creates a temp subdirectory, copies Repo.Data's web and lang folders into a "data" folder under it, and then overwrites staticdata_hash. The next test that wants to tamper with data would have to duplicate both the copy routine and the folder setup. The natural home is Repo, which already knows where Data lives, so I'll give it a public CopyData that returns the new data path and move the private Copy in beside it. A fixture base class would also work, but it would tie unrelated tests to one class hierarchy.

Each call still gets its own temp subdirectory, so parallel tests don't collide. I keep only web and lang, as before, because those are what the data address hands out. DataTests then calls Repo.CopyData and drops its own Copy. The existing 4102 test should keep passing unchanged, which confirms the copy is still complete and the edit stays local to that copy.